The mod doesn't show up in the game's standard Mod Settings list, and opening its settings window shows nothing. Players should be able to find it there under its translated title and edit the same settings rows that appear elsewhere in the mod.

Right now SettingsCategory returns an empty string and DoSettingsWindowContents does nothing. The old doc comment says this leaves the standard settings window with nothing to draw, and the editing rows only come from the static Draw methods. As a result the game's mod options menu doesn't list the mod, and players have no standard way in. I'll return the translated "BillVar_SettingsTitle" key as the category. I'll also route DoSettingsWindowContents to the existing static DrawSettingsRows, passing the instance's _bufs buffers. That reuses the same rows rather than duplicating the layout.

I still need to check that the BillVar_SettingsTitle key exists in every language file. Otherwise the title shows up as an untranslated key. I also need to check that _bufs is really filled before the window opens. A test should confirm the mod appears in the list and that edits made there persist through ModSettings.